The equity deep-research evidence capability no longer matches the shared capability descriptor contract. Its descriptor uses parameter names and metadata values that differ from the other capabilities (market collection, main-contract resolution, aligned series), and it probably no longer compiles. The `Security` type also resolves ambiguously inside the capabilities namespaces. I want this capability to describe itself the same way the others do, so that catalog, routing and evidence-admission code can read it uniformly. That means display name, category, confirmation, examples, output schema, exposure, sensitivity and evidence metadata. Its id, description and schema content must stay as they are.

The descriptor is built with named arguments: `Title`, `Domain`, `Confirmation`, `CallPhrases`, `InputSchema`, `OutputCanBeUsedAsContext` and `DataExposureKind`. Its evidence block uses `Claims`, `EvidenceGrades`, `AdmissionStates`, `Markets` and `ObjectKinds`. The sibling capabilities are being moved onto the `CapabilityDescriptor` record's real parameter names. Those are `Id`, `DisplayName`, `Category`, `Risk`, `RequiresConfirmation`, `Examples`, `OutputSchema`, `ExposureKind` and `Evidence`. The evidence side uses `StateKinds`, `PossibleSourceGrades`, `PossibleCoverages`, `SupportedMarkets` and `SupportedInstrumentTypes`. I rename this file's arguments to those names and keep the values, including the description, the example phrases, the schema text, `ReadOnly` risk and the "CN"/"security" evidence scope. The schema block is passed as `OutputSchema`, and I'll check that its content really describes this capability's result and not its request. `OutputCanBeUsedAsContext` has no counterpart. I replace it with `RequiresExplicitSecurityTarget: true`, since this tool works on exactly one named A-share company. The sensitivity and exposure values also change: `Aggregated`/`Derived` become `Public` and `AtomicTool`. That matches how the sibling tools are exposed and the fact that the evidence is public company and market data.

The second problem is name resolution. This file sits in `GalvaRia.Capabilities.Equity`, and there is a sibling namespace `GalvaRia.Capabilities.Security`. So a bare `Security` probably binds to that namespace before it reaches the type imported via `using GalvaRia.Model`. The `GalvaRia.Interface.Model` import may also contribute a clashing name. I drop that import and add a namespace-scoped alias `using Security = GalvaRia.Model.Security;` after the file-scoped namespace, where an alias takes priority over the outer namespace lookup. Fully qualifying every use would also work, but the alias matches what the other capability files are doing and keeps the body untouched. I still need to confirm that nothing else here depended on `GalvaRia.Interface.Model`.

A test should construct the capability and check `Descriptor.Id`, `Category`, `RequiresConfirmation == false`, `RequiresExplicitSecurityTarget == true`, `ExposureKind` and the evidence lists. It should also check that `OutputSchema` parses as JSON. A successful build of the project is the other check.